The shared packet frame code carries long XML doc summaries that mostly repeat what its short methods plainly do, which makes it tiring to read. Cut them back to a single terse note on the wire layout, without changing any behaviour.

PacketCodec has a multi-line summary on the class that describes the frame: a 4-byte big-endian length of the rest, a 2-byte big-endian length of the type name, the UTF-8 name from ProtoBuf.PType.GetName, then the protobuf-net body. ReadFrame and Decode also have summaries stating when they return null. The layout is the one fact a reader can't easily get from a glance at the code, so I'm folding it into one line-comment on the class. I'm dropping the per-method summaries. I'm choosing plain // comments over trimmed XML docs to match the terser style I'm using in TableParser, TimerManager and PlayerPreferenceData.

Only comments change. MaxFrameLength and the method bodies stay as they are, so behaviour stays the same. With the null-return notes gone, the null results of ReadFrame at end of stream and of Decode on an unknown or non-message name are no longer written down anywhere. A test should pin both down, alongside an encode/decode round trip.